The schematic data-model interfaces, ISchDataObjectDefinition among them, expose their properties as read-only. Code that works only through these interfaces cannot populate or update an object's library and vault identity or definition details. It should be able to set these values directly through the interface.

Today ISchDataObjectDefinition has only getters for DefinitionId, Hash, the vault, item and revision GUIDs, DesignItemId, SourceLibraryName, LibReference, UseLibraryName, DatabaseTableName, UseDBTableName, TargetFileName and LibraryPath. Any consumer that wants to change them has to cast to the concrete data-model class, which defeats the point of the interface assembly. I'm adding setters to every property in that group. FillDataObjectDefinition stays as it is, because it covers the bulk fill from a component, while the setters handle targeted edits. The same pattern applies to the harness bundle sub-line, shield and wire-break interfaces, the reuse-block interface and ISchDataSchematicBlock, which now inherits from ISchDataReuseBlockImplementation instead of redeclaring its members. Adding only a separate fill or update method is a narrower option, but plain setters are simpler and match the rest of the change.

Every implementing class must now provide public setters. That probably includes the concrete SchDataObjectDefinition in Melnotro.Sch.DataModel, and it needs checking across the solution, along with any existing private setters. A test should set each property through an ISchDataObjectDefinition reference and read back the same value, including the two bool flags.